Clients currently reach undo properties only through IUndoItem(Of T) and the IUndoRedoable interface. Neither interface exposes the change notification, the title, whether the current value matches the saved (marked) version, or the AutoSyncValue switch, so callers have to know the concrete UndoRedoItem(Of T) class. I want code that holds only the interface to subscribe to ItemChanged, read Title and IsMarkedVersion, and get and set AutoSyncValue, with the same behaviour as the concrete item. The new client helper hands out IUndoItem(Of T), and its users need this.

UndoRedoItem(Of T) already declares ItemChanged, Title, IsMarkedVersion and AutoSyncValue as public members, but none of them implements an interface member. IsMarkedVersion already holds the comparison logic: both Nothing counts as marked, exactly one Nothing counts as not marked, and otherwise it uses Equals on CurrentVersion. Anyone typed as IUndoItem(Of T) cannot see these members.

The interfaces in the other file now declare these members. IUndoRedoable gets IsMarkedVersion, and IUndoItem(Of T) gets all four. I could write separate explicit implementations, but these would only forward to the existing members and add noise. Instead I add Implements clauses to the existing declarations. IsMarkedVersion takes one clause naming both IUndoRedoable.IsMarkedVersion and IUndoItem(Of T).IsMarkedVersion, because VB allows one member to satisfy several interface members. Title is read-only in both the class and the interface, and AutoSyncValue stays an auto-property with the default False, so the signatures match. The event is declared with the same EventHandler(Of UndoRedoItemChangedEventArgs(Of T)) type, so Implements works on it directly. Other implementers of these interfaces, if there are any, probably need the same members and still need a look.

A test should cast an UndoRedoItem to IUndoItem(Of T) and check several things. A handler added through the interface fires on Undo and Redo. Title and AutoSyncValue return the same values as on the concrete item. IsMarkedVersion read through either interface agrees with the class before and after marking a version, including the cases where one or both values are Nothing.